The sea feedback animation has two faults. Building a vertical gradient crashes when a stop offset is written as an integer literal such as 0 or 1 instead of a double. Also, a dolphin's splash can stay visible after its animation window ends, leaving a stray splash on screen.

The Vertical helper takes a params object array of alternating colors and offsets. It unboxes each offset with a direct (double) cast, and that cast throws InvalidCastException when the boxed value is an int. Any call that passes 0 or 1 without a decimal point therefore fails. Converting through Convert.ToDouble with CultureInfo.InvariantCulture accepts int, float and double alike, and the results do not depend on locale. This needs the System and System.Globalization usings, which the file may already have; I still need to check. A test should build a brush with mixed int and double offsets and confirm the stop values.

In the frame loop, when t is outside 0 to 1, both dolphin and splash opacity are zeroed, but only if the dolphin's opacity is non-zero. A splash whose opacity is set separately can stay non-zero while the dolphin is already at 0. Checking either opacity fixes this and still avoids redundant writes.